The balloon notifications shown when files are sent to the remote computer's clipboard stay up for the wrong length of time. Their display duration is borrowed from unrelated network settings, so they can linger or vanish oddly. The "sending" and "sent" notices should each show for a short, fixed, sensible duration that does not change when those network settings are tuned.

In SendFilesToRemoteClipboardAsync the "Sending N item(s)" balloon gets SendTimeoutMs as its display time, and the "Sent N item(s)" balloon gets CaptureAssemblyStaleMs. Those constants exist for other purposes: one is a send timeout, the other probably a staleness limit for assembling screen captures. Reusing them as UI durations ties the notification lifetime to protocol tuning, so whenever someone adjusts a timeout or staleness window, the balloon's visible time shifts with it, possibly to something much too long or too short for a tray notice. That coupling is the real problem rather than any one value.

I'll pass plain literals instead: 5000 ms for the start notice and 4000 ms for the completion notice, so the start notice stays up slightly longer. I'm not adding new named constants because these are only two call sites with presentation-only values. I still need to look at whether ShowFileTransferBalloon is called elsewhere with the same borrowed constants, probably on the receive side, and make those consistent too. The OS may clamp balloon timeouts anyway, so exact durations matter little. A test should check that ShowFileTransferBalloon receives these fixed timeouts no matter what SendTimeoutMs or CaptureAssemblyStaleMs are set to.